When a send-log finishes quickly, the "please wait" toast sometimes never closes and stays on screen, and under Mono a dialog shown right afterwards can keep it open. The waiting toast must always close once sending finishes, however fast it was.

Today the waiting toast is built inside the task that loading_thread starts, under loading_thread_lock. The UI thread then packs and mails. If that finishes before the new thread gets round to constructing the form, customToast is still null or still points at an old toast. The close call then finds nothing to end, and the toast appears afterwards and waits out its full seconds. The fix is to construct the CustomToast and set TopMost before the thread starts. The toast is held in a local and assigned to customToast at the same time, and the thread only calls ShowDialog. A close that arrives early then finds a real object. Because its handle is not yet created, CustomToast's Close returns, so I still need to check how the toast ends when it shows after that.

The toast's Close must change too. It marshals to the toast's thread with BeginInvoke and returns at once. The caller may then show another dialog, and under Mono that keeps the toast open. So Close should use Invoke, which waits until base.Close has run. A test should pin down two cases: a send that completes before the toast thread runs must leave no toast on screen, and a dialog shown straight after sending must not keep the toast open.